Exchange cancel confirmations are being handled as if they were ordinary exchange confirmations. The ExchCanConf message type should be treated as a killed or cancelled order, so the order shows the correct cancelled state rather than a confirmed one.

In the Custom module, a block of colon-joined assignments maps message-type names to the message or handler category used for them. Right now ExchCanConf is set to ExchConf, the same value used for ExchConfMod. So a cancel confirmation from the exchange takes the same path as a normal or modified confirmation. That is probably why cancelled orders still look live.

The fix is to map ExchCanConf to ExchKilled, which already exists as a value. I'll keep ExchConfMod on ExchConf because a modification really is a confirmation. I am not adding a new category, so this stays a single-mapping change. I still need to check what ExchKilled drives downstream, such as status text, position updates or grid removal, to confirm it fits a cancel that the user asked for and not only an exchange-side kill. A test should feed in an ExchCanConf message and confirm the order ends up cancelled or killed. It should also confirm that ExchConfMod still resolves to ExchConf.